When bitmaps are exported to DDS, two header fields come out wrong. Textures in the combined DXT4/DXT5 format are tagged "DXT4", so tools treat them as premultiplied alpha. A4R4G4B4 textures get channel masks that match no channel. Either way, exported files decode with wrong colours or alpha. Exports should decode correctly in standard DDS readers.

The DDS header writer in Bitmap picks the FourCC and the pixel masks from bitmFormat. For BITM_FORMAT_DXT4AND5 it writes "DXT4". Readers take DXT4 to mean premultiplied alpha. The stored data is probably ordinary DXT5, since the two share one block layout, so "DXT5" is the safer tag. For A4R4G4B4 it sets RBitMask to &HF000 and the alpha mask to &HF00000. That alpha mask lies wholly outside a 16-bit pixel, and the red mask sits where alpha belongs. The right layout is alpha &HF000, red &HF00, green &HF0, blue &HF. The green and blue masks are already right.

I'll fix only these values. The neighbouring cases, such as A1R5G5B5 with alpha &H8000 and the 8-bit-per-channel formats, already look correct. A test should export one DXT4AND5 bitmap and one A4R4G4B4 bitmap, then check the FourCC string and the four masks in the header. A round-trip check should show that each nibble lands in its proper channel.